When the blueprint create dialog opens, its preview shows only a generic placeholder, and the preview path it keeps points at a header-only stub instead of the current selection. I want the dialog to show a preview of what is actually selected, taking into account the chosen name, folder, center and scale options. If the host cannot supply such a preview, the dialog should fall back to today's placeholder behaviour. Then users can see what they are about to save before they save it.

Right now, opening the create dialog resets `_blueprintCreateDialogCaptured` and sets `_blueprintCreateDialogPreviewPath` from `BuildBlueprintStudioPreviewPath()`. That path is the header-only stub. The dialog's preview image always gets `CreateBlueprintPlaceholderTexture(false)`. The dialog never asks the host about the live selection, so the preview can't reflect what is selected. The code already uses host callbacks such as `CreateBlueprintPreviewRequested`, so I'll invoke that with `_blueprintNameText`, `_blueprintFolderPath`, `_blueprintUseSelectionCenter` and `_blueprintIncludeScale`. The host writes a preview blueprint into the preview cache and returns a `StudioSelectionHover.BlueprintSaveResult`. I'm leaving the writing to the host rather than serializing here, because the host owns the selection and the save format.

There are two fallback cases. If no handler is subscribed, I use `default(BlueprintSaveResult)`. If the handler reports `Success == false`, I keep the stub path and the placeholder texture. On success, the path comes from `preview.Path` and the image from `CreateBlueprintPreviewTexture(preview.Path)`. I should check that this helper copes with a freshly written file. The dialog still opens as uncaptured, and the info and button text stay the same. A test should cover three things: with a handler that succeeds, the preview path equals the returned path; with no handler, or a failing one, the stub path and placeholder are used; and the current name, folder and option flags are passed through.